The shop screen has three display problems. The money panel (obj_ShopMoney) turns on when you open the green gem or red gem tab, but it stays on after you switch back to the coin or magic coin tab. On the red gem tab the balance always reads "0" once a purchase refreshes it, no matter what the player owns. The cooldown timers on the magic coin tab never count down while the shop is open. I want each tab to show the right panel and the real balance, and the cooldowns to tick live, so players are not misled about what they can buy.

Right now the tab 3 branch turns obj_ShopMoney on. The code has a comment saying it is switched on there but never switched off on tabs 1 or 2. The fix for that is to switch it off in the tab 1 and tab 2 branches, next to where text_Shop4 is hidden. I'll also update the comment so it says what actually happens: the panel shows on tabs 3 and 4 only. I'm not rearranging the tab logic beyond that. That keeps the change small and matches how every other widget in those branches is toggled.

For the balance, showCoinNumber with type 8 writes a literal "0". The red gem balance lives in the shared value store under CommonConfig.RedDiamondName, the same place tab 4 reads it from. So the type 8 branch should read it with GetShareValue, defaulting to 0, and print that number. The confirm dialog calls showCoinNumber after a purchase, so this fixes the number shown after a red gem buy.

For the timers, UpdateShopItemTime exists and the confirm dialog calls it after a buy, but nothing calls it on a schedule. I'll start an InvokeRepeating at the end of the setup method that adds the button listeners, with a 1-second delay and a 1-second interval. That way the tab 2 countdown labels refresh every second without me adding an Update loop. One edge case needs a check: UpdateShopItemTime has to behave when another tab is active. It runs whether or not tab 2 is showing, so it must not show tab 2 cooldown text over other tabs.

Tests should pin down four things. obj_ShopMoney is visible on tab 3 and hidden after going back to tab 1. showCoinNumber(8, …) shows the stored red gem count, for example 7. After a magic coin buy, the slot's timer text reads a value near the full cooldown. After a second passes on another tab, the timer label is hidden.